When an option is synced from a source option, its "required-excluded-by" rule references are not brought over, though every other rule-reference set is. Synced options then carry stale or missing references for that relationship, so rule evaluation and exclusion-change checks can go wrong.

The sync method walks each rule-reference collection on the option. It calls SyncRuleSetRef with the matching collection from srcOpt, the shared rules, and the checkForExclusionChange flag. ExcludedBy, AllowedBy, RequiredBy, SuggestedToAddBy, SuggestedToDelBy and ErrorBy are all handled. ReqExcludedBy is skipped, so after a sync it keeps whatever it held before. The cause is probably just that this collection was left out of the list.

The fix is one more SyncRuleSetRef call for ReqExcludedBy, using the same arguments, placed next to RequiredBy. I am not adding a separate pass, because the existing helper already resolves refs against rules and reports exclusion changes. I still need to confirm that ReqExcludedBy is the same collection type as the others and that any clone or copy path handles it as well. A test should sync an option whose source has ReqExcludedBy entries and check that the target ends up with exactly those rule references. It should also check that an exclusion change is reported when checkForExclusionChange is set.